Two stretches of the connector window's code are hard to read and drift from the rest of the file. In the loop that builds workspace rows and the activity list, the variables are single letters (`o` for a workspace, `t` for an activity entry). Refused activity rows are coloured with a hard-coded RGB value instead of the shared UI warning colour. In the access-dialog handler, the looked-up workspace is called `joinedBook`, which reads as if it were a book rather than a workspace. Please tidy these up so the code says what it holds and refused rows use the common warning colour. Nothing else should behave differently.

The refresh code walks the `workspaces` array from the server answer. For each JObject it reads the book, id, name, state, problem, access and databases. It works out the workspace's own pause, either from the answer in demo mode or through `OwnPause`. It builds a cloned key object and queues a `WorkspaceRow` builder. Then it loops over that workspace's `activity` array and adds a `ListViewItem` per entry. The loop variable is `o` and the inner one is `t`. With eighteen `o[...]` and `t[...]` lookups in a few lines, it is easy to lose track of which object a key belongs to. This matters most where `answer["baseUrl"]` sits next to `o["baseUrl"]` as a fallback.

I am renaming `o` to `workspace` and `t` to `entry`. I checked that neither name clashes with anything else in that method's scope. The other locals are `book`, `id`, `label`, `state`, `own`, `shown`, `problem`, `access`, `databases`, `baseUrl`, `time` and `item`, plus the outer `answer`, `workspaces`, `allPausedUntil`, `pausedCount`, `key`, `build`, `items`, `pauses` and `demo`. `entry` is a generic name, but inside an activity loop it reads naturally. The lambda passed to `build.Add` captures only the per-iteration locals, not the loop variable, so the rename cannot change closure behaviour.

The refused-row colour is currently `Color.FromArgb(138, 75, 0)` written inline. I want it to come from `Ui.WarnText`, so the warning tone is defined in one place and stays consistent with other warning text. I still need to confirm that `Ui.WarnText` exists and is a `Color` whose value is the same brown. If it is not, the row colour changes visibly. That would go against the aim of this being a pure tidy-up, unless the shared colour was deliberately made the standard. The `(bool)entry["refused"]` cast still throws if the field is missing, exactly as it does now. I am not touching that.

In the access handler, `config.FindWorkspace(workspaceId)` returns a workspace entry that has `Legacy`, `Book` and `BookLogin` members. Calling it `joinedBook` is misleading next to `joinedBookRef` and the method's own `book` parameter. Renaming it to `workspace` makes `workspace.Book` read correctly. The null and `Legacy` checks stay as they are, and `joinedBookRef` keeps its name because it really is a book reference. One use in the `BookLogin.Summary(...)` argument sits lower down, inside the `AccessDialog` call. It has to be renamed too, or the code will not compile. Within that method `workspace` does not collide with anything. The loop variable in the other method is separate.

These are renames plus one colour substitution, so I expect no change in logic. The parsing, the pause handling, the key construction, the tooltip text "Asked for by … in Brirador" and the millisecond formatting all stay the same. The compiler will catch any reference I miss.

There is little for a test to pin down beyond behaviour staying the same. A useful check feeds a sample answer with two workspaces, one of which has a refused activity entry. It then asserts that the activity items have the same texts, tooltips and tags as before. It also asserts that the refused item's `ForeColor` equals `Ui.WarnText`. For the access dialog, a case with a non-legacy workspace and one with a legacy workspace should confirm that sign-in change is offered only in the first.